The codebase has misspelled and vague identifiers: OnOpendCallback, m_opneAnimationCurve, CrateTable, m_onFinisheInitialize, LoadRSSWardCoroutine, rateOfHightInBG, and locals like "arrays" and "MSGWindow". They make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In ShowMessageWindow(EMessageWindowType, string[]), the local named `arrays` is actually a List of UI.MessageWindow.MessageInfo. It is built from i_messages and then turned into an array for the other overload. The name misleads, so I'll call it `messageInfoList`. This is a purely local rename. The loop, the ToArray call and the delegation stay as they are.

The rest of the cleanup touches other files. OnOpendCallback is a public event, so every `+=` subscriber elsewhere in the project needs a look and an update, or the build breaks. m_opneAnimationCurve is a [SerializeField]. Renaming it probably drops any curve values already saved on scenes or prefabs, so I need to check those assets. LoadRSSWardCoroutine is started and stopped by string, so StartCoroutine, StopCoroutine and the method name must all change together. A silent mismatch would compile cleanly but leave the coroutine unable to start. Nothing needs a new test. A build, plus a check that the message window still opens with its animation and the RSS load still runs and stops, should be enough.